The earnings screen shows the total fare as the driver's earnings, when it should show what actually goes to the driver. Its ride rows list only the time and ride id, with no amount. Drivers need to see their true take, both overall and for each ride.

Right now the earnings activity fills summaryText with earnings.Summary.Fare "since PeriodStart". That is the gross fare, not the driver's share, so the headline number is too high. Each row in itemsList shows RideEndTime and RideId with no money amount. The earnings model probably has a ToDriver field on the summary and on each ride's Earnings. I plan to show Summary.ToDriver in the summary and append r.Earnings.ToDriver, formatted 0.00, to each row. The balance screen makes the same Fare-to-ToDriver switch, so both screens will agree on which figure counts.

One edge case: a ride whose Earnings is null would throw when the row is built, so the model needs a look. A test should pin down the summary text, for example "Since {today:d}: $0.00" for a driver who earned nothing that day, and, for a period that includes a finished ride, the row text with the driver's amount.